The server's count-condition class evaluates its comparison pattern with its own copy of the gt/lt/eq/gteq/lteq logic. The client item conditions evaluate the same patterns separately. The two can drift apart. The server check should give exactly the same result as the item-condition check.

Right now Check(int cnt) switches on Pattern. It accepts "gt"/">", "lt"/"<", "eq"/"==", "gteq"/">=" and "lteq"/"<=", compares cnt against Cnt, and returns true for any pattern it doesn't recognise. The default pattern is "gteq". ItemPool.ItemCntCheckPattern in Acme.Client.Entities already has Cnt, Pattern and a Check method for item conditions. Keeping two hand-written copies of the same table invites a mismatch, such as a new alias added in one place only.

I'll build an ItemCntCheckPattern from this instance's Cnt and Pattern, delegate to its Check, and add the using directive. The other option is to have ItemPool call into this server class. That would make the client entities depend on server code, so it is the wrong direction. I still need to confirm that ItemCntCheckPattern accepts the same aliases and also returns true for unknown patterns. Tests should pin each alias at its boundary (cnt equal to Cnt, one above, one below) and cover an unrecognised pattern, a null Pattern, and the default "gteq".